In the builder's symmetry mode picker, the SIDES key ("Mirror left and right") and the ENDS key ("Mirror top and bottom") turn on the wrong mirroring. Each button's label, icon and tooltip should match the symmetry that actually gets applied, so users get the mirror they asked for.

In BuilderController, the keys come from AddModeKey calls. SIDES, with the FlipHorizontal2 icon and the "Mirror left and right" tooltip, is wired to SymmetryMode.Horizontal. ENDS, with FlipVertical and "Mirror top and bottom", is wired to SymmetryMode.Vertical. The mirroring code probably names its modes by the axis of reflection, not by the direction of the flip. Left–right mirroring reflects across a vertical axis, so the labels and the enum values end up swapped.

I could rename the enum members or change the mirroring logic. That would touch every other place that uses SymmetryMode, and it could change any saved or serialized values. So I'll swap only the enum arguments in these two calls and leave the icons, label keys and tooltips alone, since they already describe what the user sees. Off and Quad don't care about axis and stay as they are. A test should check that choosing SIDES sets SymmetryMode.Vertical and mirrors a placement across the left/right centre, and that ENDS does the same for top/bottom.